The upload routine's comment says the database connection is closed on every path: success, failure and cancel. In practice the connection stays open after a run finishes. Connections should be released reliably so repeated uploads do not exhaust the pool.

The finally block in ExecuteUpload reaches the connection through srtTran.Connection and closes it only when that is non-null. A SqlTransaction returns null for Connection once it has been committed or rolled back. The try body probably does one or the other before reaching the finally block, so the null check skips the close and the connection leaks on exactly the paths the comment promises to cover. Wrapping the transaction in a using block would not help, because disposing the transaction does not close its connection.

I will keep my own reference to the connection, taken right after BeginSQLTrans, and close that instead. If BeginSQLTrans throws, the reference stays null and nothing is closed, as happens now. The POS upload routine has the same pattern and needs the same fix. A test should check that the connection is Closed after a committed run, a failed run and a cancelled run.